The handler that leaves a battle for the map gives its scene-loading options a local called `param`. That generic name probably clashes with another `param` in the enclosing scope, which C# rejects, and it reads badly next to `pParams`. The local needs a distinct name. Leaving the battle must behave exactly as it does today.

In this callback the code closes the window with `Context.WindowManager.CloseWindow(Name, true)` and calls `pParams.Battle.Quit()`. It then builds a `Lib.Ui.LoadSceneParam` named `param`, sets the `LoadingWithSplash` transition, a null `OnFinished` and `MainFrameSection` "Battle", and passes it to `LoadScene` for `RCUiConfig.Scene.Map`. The name `param` is generic, and the surrounding method probably already has, or is gaining, something else called `param`. A local inside a lambda may not reuse a name from an enclosing scope, so that would stop the build, and I still need to check this. Renaming the variable to `sceneParam` removes the clash and also says what the object is for.

I prefer renaming to restructuring, for example inlining an object initializer, because a rename leaves the assignments and their order untouched. Nothing else in the file depends on the local. A check should confirm that leaving the battle still closes the window, quits the battle and loads the map with the same transition, a null callback and the "Battle" section.